Under Mono, the form's edit views report unsaved changes when the user has changed nothing. Opening a record and leaving a field can trigger the prompt. After a save or discard, the fields can also write stale values back into the row, such as a blank where the database gave a number. The dirty check should report only real edits, and clearing it should leave the fields showing the saved values.

Today IsDirty checks the RowState of DataSource. Under Mono, every binding writes its value back to the row when the control validates. That puts the row in Modified even when nothing differs, so the form looks dirty after the user merely tabs through it. A NULL column bound to a text control comes back as "", which also reads as a change. Setting IsDirty to false calls RejectChanges on the view's table, but the controls keep their displayed values. The next validation pushes those values back over the restored row, for instance replacing an id the database assigned.

I want the getter to look at every row of DefaultView.Table, not just the current row. A row counts as changed when it is Added, or when it is Modified and some column's Original value differs from its current value. The one exception is an Original DBNull paired with a current "", which I treat as the same value. After RejectChanges, I walk the control tree recursively and call ReadValue on each Binding, so the display matches the data again. I keep isdirty and FileAttachments.ContainsUpdatedFiles in the check as they are. Tests should pin down that tabbing through an unedited record does not make the form dirty. They should also check that a real edit does, and that after a discard the fields show the database values.